The method that builds the dish sales summary lines is hard to read and review. Its locals have meaningless names like list2 through list7, dt1, and info2 through info4, so it is unclear which list holds the staff, which holds the grouped dishes, and which join gives the parent ("big") category. Each branch also repeats near-identical blocks with different numeric suffixes. I want the method to read clearly so its behaviour can be checked and maintained more easily. The report it produces must stay exactly the same.

The method filters the input dish rows and then builds one DishSalesSummaryLine per group. There are two layouts. In the cashier split, rows are grouped by CashierId, and within each cashier they are grouped by dish, or by dish and unit. Without the split, all of the shift's rows are grouped by dish, or by dish and unit, and then optionally narrowed by big type or department. Every path joins each group to Dishes and to DishTypes twice: once for the dish's own type and once for that type's parent. It then looks up the department, and in the cashier path the staff member, and appends a line. The logic can be followed, but the names make that harder than it should be. The result list is list2, the staff list is list3, and the four grouped queries are list4 to list7. The parent-type range variable is dt1, and the loop variables are info, info2, info3 and info4, with info2 to info4 each having a suffixed department local and info2 also a suffixed staff local.

The cause is naming, not behaviour. So I will limit this pass to renames and leave all expressions, joins, filters and ordering untouched. The result list becomes lines and the staff list becomes staffs. The per-dish queries become dishGroups and the per-dish-and-unit queries become dishUnitGroups. The parent join variable becomes bigType, which matches the BigDishTypeId and BigDishTypeName fields it feeds. Every loop variable becomes info, and the locals inside the loop bodies become biDepartmentArchivesInfo and staffInfo.

One alternative the code suggests is to pull the four nearly identical query-and-loop blocks into a shared helper. That would cut the duplication, but the blocks differ in subtle ways. Some group rows through o.OrderDish and others use the row directly. Some add the unit name and some do not. Only the cashier path fills CashierName. Merging them also means anonymous types would have to cross a method boundary, which brings new types or generics. That is a larger and riskier change than a rename. Anything in the existing conditions that looks questionable also belongs in its own review, not mixed into a pure readability pass.

The main risk with reusing names is C#'s scoping rule, which forbids a local that shadows a local in an enclosing scope. The dishGroups in the cashier branch sits inside the per-key loop of the if-branch, and the other dishGroups sits in the non-split else-part. These are sibling scopes, so that is allowed. The same holds for the two dishUnitGroups. Each info, biDepartmentArchivesInfo and staffInfo is declared inside its own foreach body, and none of those bodies encloses another. I still need to confirm that no name I pick collides with a parameter or an outer local. The lambda parameters d and o, the input list, and the item declared at the top must all stay as they are. I also have to rename every use, including the switch filters that reassign the query results, and the final return.

All the renamed identifiers are locals, so nothing outside this method depends on them and no other file has to change. Probably nothing else refers to these names indirectly either, since they are not members.

A test should lock in that the output does not change. For a fixed set of rows, dishes, types, units, departments and staff, it should check the same number of lines, in the same order, with the same fields, for both the cashier split and the non-split path, with and without unit grouping. That includes Count and the four amount sums, the big and small type names, department and cashier names, and the "[空]" unit label when no unit matches. Running it against the current code first gives the baseline to compare with.